In the text annotation dialog, pressing OK with the text left blank closes the dialog even though the Text panel reports "Field cannot be left blank". The Position panel after it has no error, and it seems to override the earlier failure. The dialog should stay open whenever any panel has an error, so the user can correct the input.

The validation loop in the host dialog walks m_annotationControls and works out isValid for each control. After the loop it checks only isValid to decide whether to set DialogResult to None. isValid is recomputed per control, so whatever the last control concluded is what counts. With a blank text, the Text panel fails and its message is added to the error list, but the Position panel comes afterwards, passes, and leaves isValid true. The dialog then closes with the blank text.

I will keep the per-control isValid as it is, since it drives each control's own message handling. I will add a separate allValid that starts true, becomes false whenever any control fails, and is what the final check uses. That avoids reshaping the loop. In the test, I will run the headless app, open GenericHostDialog on a new TextAnnotation, and click m_buttonOK. The test should pin down that exactly one message, "Text:Field cannot be left blank" plus a newline, is reported, and that DialogResult stays None.